Silo stock handling has three unit and arithmetic problems. First, when a silo lot is regularized to empty it, the lot's stock goes to the regularization in whatever base unit the lot uses, not in kilograms, so silos held in other units get wrong regularization quantities. Second, the silo listing's Valoracion column converts stock between units in the wrong direction before multiplying by cost price, which gives wrong values whenever the price unit and the stock unit differ. Third, the silo overview query fails or misbehaves when a warehouse has zero capacity. All three should give correct figures without errors.

In the branch that runs when the configuration is not single-silo or when `regularizar` is set, the code calls `this.Regularizacion(lote, lote.Stock, true)` and then zeroes stock through `StockService.Instance.SetStock`. `lote.Stock` is stored in `lote.IdUnidadBase`. The regularization quantity is probably expected in kilograms, so a lot kept in tonnes or another unit gets the wrong number. `ConversionUnidadesService.GetQuantity` already exists, and the valuation SQL's `dbo.GetQuantityBig` takes its arguments in value, source unit, target unit order. I'll assume `GetQuantity` follows the same order and convert from `lote.IdUnidadBase` to `ConversionUnidadesService.KILOGRAMO` at the call site. Changing `Regularizacion` itself would affect every other caller, so I'd rather not. I still need to check that `Regularizacion` really expects kilograms and that the `SetStock` call is fine as it is.

In the silo listing query, `Valoracion` is computed as `dbo.GetQuantityBig(Stock, Articulos.IdUnidadPrecio, Stock.IdUnidadBase) * PrecioCoste`. The stock value is in `Stock.IdUnidadBase`, so treating it as if it were in the price unit and converting toward the stock unit is backwards. The neighbouring `Unidades` and `Porcentaje` columns in the same query already pass `Stock.IdUnidadBase` as the source unit. Swapping the last two arguments, so the conversion goes from stock unit to price unit, makes the column match them and leaves the result expressed in the unit the price is quoted in.

The overview query divides the summed stock by `Almacen.Capacidad` with no guard. The listing query handles this with a CASE that swaps zero for one. Here I prefer `NULLIF(Almacen.Capacidad, 0)`: the division then yields NULL, and the existing `COALESCE(..., 0)` turns that into 0. That is a truthful "no percentage" instead of a made-up figure, and it needs no extra branch. A NULL capacity already gave NULL and therefore 0, so that case stays the same.

Tests should cover three things. Regularizing a lot stored in a non-kilogram unit should pass the kilogram-equivalent quantity. `Valoracion` should equal stock converted into the price unit times `PrecioCoste` when those units differ, and stay the same when they match. The overview should return `Porcentaje` 0 for a zero-capacity warehouse rather than raising a divide-by-zero error.